The RF gateway IPv6 prefix setting on the DCU form is written under a register type that does not fit the value actually sent, which is an octet string built from the typed text. The write should declare octet-string, in line with the project's move to DLMS-style type names.

Right now the prefix handler sets the OBIS code and attribute 1, then calls WriteDcuManufacture("RFGW_IPv6_prefix", ...) with RegisterType.Char. The payload is Global.StringToOctetString(txRFGW_IPv6_prefix.Text), so the declared type and the data disagree. The RegisterType names are also being changed across the project to DLMS-style names: r_struct and rt_structure become Complex, r_string becomes VisibleString, r_bool becomes Bool, rt_octet and TypeDescription_OCTET_STRING become OctetString. The old Char name probably does not survive that renaming. Simply mapping Char to a like-named member would keep the mismatch, so I declare OctetString, which matches the bytes StringToOctetString produces and matches how the prime_pib octet-string reads and writes are typed.

Nothing else in the handler changes. The text still goes through as typed, and the success and failure status messages with ResultMessage stay as they are. A test should check that the prefix write is encoded as an octet string carrying the converted bytes, and that both the success status and the failure status still appear.